The camera script has two bugs. The "Time Survived" counter goes up only once every three seconds, even though the label reads as seconds. The flip after 50 seconds does not turn the view upside down. Both should do what players expect: count real seconds and rotate the camera 180 degrees.

In the flip coroutine, the code copies transform.rotation and then sets z.z to the old z plus 180. Quaternion.z is a component of the quaternion, not an angle in degrees, so this produces a badly scaled quaternion rather than a half turn. Editing Euler angles would also work. I'd rather compose the current rotation with Quaternion.Euler(0, 0, 180), because that turns the camera half way round its own forward axis whatever rotation it started with. For an identity start, the z component of the result is 1, not 180, so the flip test has to expect 1.

The timer adds one point and then waits three seconds before it can count again, so TimeAlive grows at a third of the real rate. Dropping the wait to one second fixes that. The PlayerDead check still runs only after the wait, so counting can go on for at most one second after death. The comment about this needs updating. The timer test should show 10 after ten seconds and a final value between 10 and 11 after death.